In the recipe-management actions, several field and local names no longer say what they hold. One field that holds the recipe tree is named as if it were a grid, and handler names are misspelled or misleading. Rename them so readers aren't misled. Behaviour must not change.

In this action (the one that raises OnSetCratParam), the field _recipeGridControl is assigned from clientGridControl, which the error message calls the recipe tree control. Its BaseControl is then cast to TreeView. The name suggests a DataGridView, and that sits awkwardly next to _materialGridControl, which really is a grid. I'm renaming it _recipeTreeControl. It is a private field, so only the declaration, the assignment and the TreeView cast refer to it here. The TreeView and DataGridView casts themselves stay as they are.

The same clean-up runs across sibling files. In SelectRecipe the field and local that actually hold the Base_RecipeMaterial grid become _materialGridControl and materialControl. In the refresh action, Insert_Event becomes RecipeChanged_Event, because it also handles delete, modify and save-as. SetCartPrarm_Event is corrected to SetCratParam_Event. Unclear names like bRecipe and dtmdata become recipe and materialData. These are pure renames, so a build plus a smoke run of the recipe screens should be enough. No new tests should be needed beyond confirming the event subscriptions still fire.